The sample service cannot exercise the lock manager today. I want to take, hold and release a lock by id over HTTP, and check who holds it. It should work against the lock manager from configuration, or fully in-process when no server is running, so the locking SDK can be tried end to end.

Right now the Autofac container of the sample only registers the logger, EnvironmentService and XCorrelationIdProvider. The app maps controllers, the deprecated-endpoints page and /whoami, and has nothing for locking. I keep the wiring in one place: one extension on ContainerBuilder called inside ConfigureContainer, and one extension on WebApplication mapped next to the other endpoints. Program stays two lines longer and nothing more. The registration reads "Lockmanager:InMemory". When it is true, it uses MemoryLockManagerFactory, so the sample runs without the stub server. Otherwise it uses AddLockmanagerSdk with settings from the "Lockmanager" section.

One edge case is the first try-lock on TCP. If the connection manager is only resolved lazily, that first try-lock probably finds no connection yet. So I resolve TcpConnectionManager in a build callback. The appsettings "Lockmanager" section probably needs entries, and that still needs a look.

A test should pin down that a POST whose holdMs overlaps a second POST makes the second one return taken false. It should also pin down that GET reports the lock while the first POST holds it, in both in-memory and TCP modes.